When the chapter scene loads, `Chaptter.Result` is static and still holds the previous mission's outcome. Calling `MainMenu` can then advance `GarageChapter` because of a win from an earlier chapter. Only the outcome of the current chapter should be able to advance progress.

`Result` is a static field on `Chaptter`, so it survives scene changes. `MainMenu` checks `if(Result)` and then increments `GarageChapter`, which Awake reads from the "ChChanc" pref. If a player won one chapter, then loads another and returns to the menu without winning, the old `true` is still set and `GarageChapter` goes up anyway. The existing comment in `MainMenu` describes this carry-over as how the code works. Nothing resets the flag in normal play. Only the test base class clears it during teardown.

I'll set `Result = false` in Awake, next to where `GarageChapter` is loaded, so every chapter starts clean. I could turn `Result` into an instance field, but other code probably sets it statically on a win and that still needs a look. Resetting it on load is the smaller change. With the reset in Awake, `GameTest` no longer needs its manual `Chaptter.Result = false`, so that line goes. The comment in `MainMenu` also gets updated. A test should load the chapter with `Result` left `true`, call `MainMenu` without winning, and confirm `GarageChapter` does not advance. A second test should confirm that a win set after Awake still advances it.